When a game ends by surrender or by an accepted draw, the board stays as if the game were still running. The game stage is not set back to idle, and the cast, move-options and stop buttons stay enabled. On surrender, the current-player picture shows the side that gave up, not the winner. When a game finishes the normal way, the disabled cast button still shows its enabled image. Every kind of game end should leave the board in one consistent finished state.

Today the draw handler only swaps in the grey pawn image and posts "Game ended in draw.". The yield handler shows the crown and posts the surrender message. Neither sets GameStage to "Idle" or disables btn_cast, move_options or StopGame, so the player can keep casting after the game is over. The yield branch also has the images crossed. When Gold surrenders it shows pb_gold even though Silver has won, and the Else branch mirrors that mistake. The normal end in the main module disables btn_cast but sets its image to pb_cast_enabled, and its old comment says so outright. It also makes the crown visible even when the landed counts are equal.

I'll give the form one small helper that mirrors the reset the main module already does: idle stage, cast and move buttons disabled with their disabled images, and StopGame off. Both the draw and the yield path will call it. I could route them through the module's full reset instead, but that one is tied to the landed-piece comparison and its messages, so a focused helper is clearer. In the module I'll switch every disabled cast image to pb_cast_disabled. A level-ending draw should show the grey pawn and no crown. While I'm in there, the KilledPawns growth should base its index on the array length, so strikes don't skip slots.

The tests should pin down several things: after yielding, the winner's image is shown, the stage is "Idle", and all three buttons are off. The same idle state and buttons should hold after an accepted draw. The normal win should leave the cast button showing pb_cast_disabled.